Snap-to-grid rounding in the form control's move and resize handling is written with redundant casts and extra parentheses. That makes simple arithmetic hard to read and invites code-analysis warnings. It should be simplified without changing how locations or resize offsets snap to the grid.

When a control is dragged, the code rounds newLocation.Y to the nearest multiple of SnapGridSize.Height. When it is resized, it does the same to resizeOffset.Y. Both expressions cast the int numerator to float and also cast the height to float, then wrap the division in an extra pair of parentheses. Only one float operand is needed. C# promotes the int to float automatically, so the numerator cast is noise. The result passes through Math.Round the same way either way, then goes through the int cast and the multiply by SnapGridSize.Height, so snapping is unchanged, including for negative offsets and values exactly halfway between grid lines.

I am keeping the cast on the divisor rather than dropping both. Dropping both would turn this into integer division, which truncates and silently breaks the snapping. The same cleanup of redundant numeric casts applies in sibling code such as TranslateToGrid and Line.Round. The X-axis counterparts and other places probably deserve the same look. A test should pin snapped positions for a few offsets, including halfway values, before and after the cleanup.